The card of fixed pay components ("Kartoteka składników stałych") can only display what is already recorded for the person. There is no way to add a new fixed component from it. An HR user who opens the card for a person from the payroll file selection window has to go elsewhere to enter, for example, a monthly allowance for one contract. The card needs a way to add a fixed component for the contract currently selected for the person, giving the component code, the start date and the amount. After saving, the new entry should appear in the card straight away.

Right now the form's constructor sets the title, creates the CntrlKPPla controller from the context's permissions, puts the grid into panelFormularz, and calls Wczytaj on Load. ZmianaOsoby also reloads. Nothing on the form writes data, so it is read-only. The controller already has DopiszKPStaleSkladniki, which takes a KPStaleSkladniki entity, and the selection window exposes the chosen contract through zf.WybranaUmowaId. The missing piece is a UI path that connects them.

I'll add a small button strip docked at the bottom of panelFormularz with a "Dopisz" button. I won't build a separate designer form. A compact dialog created in code is enough, and it matches the way the related dictionary forms handle their add and edit actions with an inline modal. The dialog asks for three things. The component code goes in a text box. The "od dnia" date uses a DateTimePicker in short format, and I store only its date part. The value goes in another text box. The controls get stable names (txtSkladnik, dtpOdDnia, txtWartosc, btnOK) so a UI test can find and fill them. OK is the AcceptButton and Anuluj is the CancelButton with DialogResult.Cancel.

Validation happens in the OK handler. I look the code up with XSlSkPl.DajObiekt on the trimmed text, and I parse the value with decimal.TryParse. If the component doesn't exist, the warning names the code the user typed. If the value doesn't parse, the user is asked to enter it. In either case the dialog stays open. If there is no selected contract (WybranaUmowaId is null), Dopisz simply returns and no dialog appears. That seems better than letting someone enter data that has no contract to go to.

The entity takes the contract type, person number and contract number from the selected UmowaIdentyfikator, plus the dictionary's kodSkl, the date and the value. Several fields have no input in this dialog, so I set them explicitly: currency "PLN", indeksK 0, empty kategor, czyWartoscWgTabeli false. The operator is the login from zf.Uprawnienia and the timestamp is the current time. The identifier comes from ent.DajNumerKolejny(), which I still need to check produces a unique key in the current data. The controller may reject the record, for instance as a duplicate or as invalid for the contract. I'm assuming it reports that by throwing InvalidOperationException, which I still need to confirm. I catch that exception and show its message as a warning, and the dialog stays open so the user can fix the input. Only when the save succeeds do I set DialogResult.OK. The caller then runs Wczytaj, so the grid shows the new row.

A couple of edge cases. TryParse uses the current culture, so on a Polish system a comma is the decimal separator, and that is what the users expect. Cancelling the dialog leaves the grid untouched and does not reload it. Whether DajObiekt treats codes as case-sensitive depends on the dictionary, and I'm leaving that behaviour alone.

The test should open the card through CntrlKPPla.PokazPlacoweKartoteki for a person created in the test who has one contract. It then clicks Dopisz, fills in an existing component code, a date and a value, and presses OK. It needs to check that exactly one KPStaleSkladniki row exists, that it belongs to that contract, and that the grid shows it. The test creates its own person, contract and component and deletes them afterwards. It needs a display, so it runs under Xvfb.